The date-from-parts function that takes year through millisecond, and its sibling date functions, look up their numeric arguments through a relative `Constants.` qualifier. That qualifier resolves inside the `LanlaTra.Product.Protect…Expressions` namespace. The number constant type they need now lives under `LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants`. These functions should bind to that type so that numeric arguments are recognised and reduced as before, and the project keeps building.

Today the reduction tries to pull seven reduced arguments, indexes 0 to 6, as `Constants.NumberConstantSqlExpression`. Only if all seven succeed does it build the date, treating the seventh as milliseconds. Because the file sits in `LanlaTra.Product.Protect.Rules.SqlInjection.Semantic.Expressions.Functions.Date`, the `Constants.` prefix is looked up relative to the enclosing `Expressions` namespace. It therefore points at the Product-side namespace, not the `LanlaTra.Protect…Constants` namespace where the number constant type is expected. The type probably moved or is now defined there, so the relative qualifier finds the wrong place or nothing at all.

Rather than spelling out a long fully qualified name seven times, I import `LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants` at the top of the file and use the bare `NumberConstantSqlExpression`. Lookup of the simple name checks the enclosing namespaces first. None of those directly contains that type, only a `Constants` sub-namespace, so the using directive decides the binding. I still need to confirm that no type of that name sits directly in an enclosing namespace. I leave other `Constants.`-qualified references alone, such as the integer constant the sibling functions return, since those still resolve through the Product namespace.

The same edit applies to the other date functions that read number arguments: the fraction-and-precision variant, the offset variant with ten arguments, the numeric-to-date conversions and the month-shift function. A test should confirm that seven numeric constants still reduce to a date. It should also confirm that a non-numeric argument still takes the fallback path.